Two private properties in the app class, IsNotificationIOS and IsMessageIOS, carry an "Is" prefix even though they hold objects, a NotifyModelReceived and a MessageReceived, not booleans. This misleads anyone reading the iOS startup path. It is easy to mix them up with the real boolean flags nearby, such as IsNotification and isNotifyAndroid. The properties should have names that say they hold the restored iOS notification and message. Behaviour stays exactly the same, and the doc comments that mention them should match.

Right now the class has two private auto-properties, IsNotificationIOS of type Services.NotifyModelReceived and IsMessageIOS of type Services.MessageReceived. ExecuteAppNotify and ExecuteAppMessage each reset their property to a fresh object and then return what BackupService.ReadLastBackup gives back. On iOS the startup block assigns IsNotificationIOS from ExecuteAppNotify. It then checks the property for null and IsReceivedPush before copying that flag into IsNotification. The "Is" prefix is the problem. In that block, IsNotificationIOS.IsReceivedPush sits right beside IsNotification, and the naming suggests two booleans when one of them is a model object.

The fix is a plain rename: NotificationIOS and MessageIOS. I am leaving their types, access level and every assignment order alone, including the redundant new-then-overwrite in the iOS block. I could tidy that double assignment, or the way ExecuteAppMessage resets MessageIOS without storing the backup it reads. Either one would be a behaviour change mixed into a naming change. It is cleaner to keep this purely cosmetic and treat those separately.

Both properties are private, so every use is probably inside this class. I still want to search the project for the old names, for example in reflection or string-based bindings, just to be sure. The doc comment on ExecuteAppMessage names IsMessageIOS and needs the new name too. No new tests are needed, because behaviour does not change. The build compiling, and the iOS push-on-launch path still setting IsNotification when a backed-up notification has IsReceivedPush true, is the check that matters.